Inverted profiles show their sweeps last first, but their markers do not follow. Header markers, marker bytes stored with the data and GPS fixes all stay on their acquisition sweep numbers, so on screen they land on the wrong traces. A piece cut from such a profile also carries its markers on the wrong sweeps. Separately, pieces written with File_WritePartialFile and reduced files shift position on every reopen, in both X and Y. Markers should stay on the sweeps of their data and remain in ascending order. Written pieces should reopen exactly where their sweeps were.

When InvertedDirection is set, the setup code mirrors the antenna layout by negating XTx, YTx and so on, and moves the mounting offset back by the profile length. It never touches the Markers collection read from the header, though, and the sweeps are shown reversed. So a header marker on stored sweep 3 of 10 still says sweep 3, while its data now shows as sweep 8. The same gap is in GetMarkersCode and File_WritePartialFile. Both fill MkrByte(1..CampX) from LoadMarkersFromDT in stored order and then read it as if index i were the i-th sweep on screen. For the GPS markers, everything that builds and checks them runs in acquisition order, so they share the same fault.

For the header markers, I want to remap each IdSWeep to CampX - IdSWeep + 1 once, in the inverted branch of the setup, so every later consumer sees display numbering. Remapping alone would leave the collection in descending order. I therefore walk it with I from 1 to Count, take Markers(I), change it, remove it and add it back in front of position 1. That reverses the collection as it goes, so it comes out ascending again. I plan to reuse the routine's I and SingPointIntent. They are probably already declared there, but I still need to check. The GPS manager needs the same remap right after ChecMarkers, using MyBscan.CampX.

For the marker bytes, I could translate indices at every place that reads MkrByte, but WriteFileDTMkrs takes MkrByte(IdSweep1) as the start of a contiguous run of CampUsed bytes. The simplest fix that keeps that call correct is to reverse MkrByte from index 1 for CampX elements straight after loading. Then index i always belongs to displayed sweep i. Index 0 is unused and must stay out of the reversal. I do this in both GetMarkersCode and the reload inside File_WritePartialFile.

The position drift has a different cause. File_WritePartialFile passes (IdSweep1 - 1) * XCell + XOffset as the piece's X offset, and writes YOffset into TCoord or LCoord. File_WriteReductedFile passes XOffset as well. If reopening adds the Tx-Rx midpoint and XOffset already includes that midpoint, writing it back adds it a second time on every reopen. The written value should be the mounting offset only, XOffsetMounting and YOffsetMounting. Then a reopened piece gets the midpoint added exactly once. For IdSweep1 101, mounting offset 0 and XCell 0.05, JStartSweep is still 5.0.

For inverted profiles, I still need to check that XOffsetMounting holds the value a piece should carry after the offset has been moved back by the profile length. The first-piece case is easy, but the inverted one is worth a look. I also need to confirm that no other writer still passes XOffset or YOffset.

Tests should pin down several things. With 40 sweeps and the midpoint at X 0.1, Y 0.03, pieces 1–20 and 21–40 and a reduced copy should reopen with X(1) of 0.1, 1.1 and 0.1 and a YOffset of 0.03. With header markers on sweeps 3 and 8 (codes 7 and 5) and the profile marked inverted, the markers should come back on sweeps 3 and 8 with codes 5 then 7. They should sit on the same data as before, for example Data_GetValue(3, 7) equal to 807. A copy holding those markers as bytes, marked inverted and cut into a piece after GetMarkersCode, should reopen with the same sweeps, codes and values. For GPS, adding the inverted tag to a fixed profile should give sweeps 1, 6, 11, 16, 21, with the first fix now on sweep 16.